When a cloud copy folder is set, copying a backup into it misbehaves in two ways. If the backup was saved straight into that folder, it gets copied onto itself. The cleanup also deletes every older .zip there, including the user's own unrelated archives. Only our daily backups should be copied and pruned.

At present CopyToCloud reads backup_copy_dir and always calls File.Copy into that folder. It then lists every *.zip there, sorts them newest first by LastWriteTimeUtc, and deletes everything past the seventh. There are two faults. First, if the user saved the backup into the cloud folder itself, the source and destination are the same file, and copying a file onto itself is pointless and may fail. Second, the glob catches any zip, so something like a user's photo archive gets deleted as "old backup". I compare Path.GetFullPath of both paths, case-insensitively, and skip the copy when they match. The extra normalisation is probably only relevant on case-insensitive file systems. I also narrow the pruning pattern to NewsPlayout-Backup-*.zip, which I take to be the daily backup naming.

The test should rename its fixtures to that pattern and create eight dated backups. It should add an unrelated old zip that must survive. It should also save a backup directly in the folder, check that the file's content is intact, and check that the oldest dated backup is pruned. The final listing should use ordinal sorting so the expected order is stable.